Two of the S346_3 script methods compute the wrong fields. S346_3_seeCalc762_Script reads seeCalc748 and writes seeCalc749, and S346_3_seeCalc758_Script reads seeCalc752 and writes seeCalc753. So seeCalc762 and seeCalc758 are never set by their own scripts, and seeCalc749 and seeCalc753 are overwritten from the wrong place. Each script should fill in the field its name refers to, using the same "days in FY if the preceding calc is positive" rule, so the S346_3 results come out right.

Each of these scripts follows one pattern. It reads the DaysinFY system value and a preceding S346_3 value. If that value is greater than zero, it assigns DaysInFY to the next seeCalc field, otherwise zero, at Context.CurrentMultiple(). The two scripts named for 762 and 758 carry the body meant for 749 and 753, probably copied from an earlier pair and never renamed. As a result, seeCalc762 and seeCalc758 stay unassigned by their scripts. seeCalc749 and seeCalc753 also get a second writer, which may run after their real scripts and clobber them.

The fix is to make each body match its method name. The 762 script reads seeCalc761 and assigns seeCalc762. The 758 script reads seeCalc757 and assigns seeCalc758. I keep the "preceding number" convention because every other script of this kind uses it, and the names tell me which pair is intended. I also rename the local variables to match, so the next copy-and-paste doesn't repeat the mistake. I am not touching the logic itself: the strict > 0 comparison, the ToDouble conversion of the bool, and the DaysInFY multiplier all stay as they are.

It would be worth scanning the rest of the file for the same mismatch, since other scripts may have been copied the same way. I also still need to check that seeCalc749 and seeCalc753 have their own scripts elsewhere, so those fields don't end up unassigned. A test should set seeCalc761 and seeCalc757 to positive values and then to zero. It should confirm that seeCalc762 and seeCalc758 come out as DaysInFY and zero respectively, and that seeCalc749 and seeCalc753 are no longer changed by these two scripts.